A data point's axis label lives apart from the other point attributes, so it does not take the series' value, is not saved and loaded the way tooltips, legend text and marker settings are, and cannot be reset. Saving and loading a chart, and resetting points, also need a way to put a point's Y values back to zeros. Both are wanted so the axis label and Y values round-trip consistently.

Today the point keeps its own private axisLabel string with an AxisLabel property that turns null into an empty string and calls Invalidate, and the keyword replacement for #AXISLABEL reads that field directly. Because the value never goes through the attribute store, it can neither take the series' value nor be reported as set or reset like the other attributes. The attributes partial class now declares AxisLabel through GetAttribute and SetAttribute with the same null-to-empty rule, so I drop the point's own field and property and switch the keyword replacement to the property, which probably resolves through the inherited attribute and falls back to the series. Keeping a shadowing field would silently bypass that store. I still need to check that SetAttribute invalidates the chart as the old setter did, and whether anything else reads the old field.

For resetting Y values I add an internal method that assigns a fresh zero-filled array sized to the series' YValuesPerPoint, or to one value when the point has no series yet, going through the YValues setter rather than the raw field so any checks there still apply. Tests should pin down that #AXISLABEL is replaced with the point's or inherited label, that setting null yields an empty string, and that resetting Y values gives the right length both with and without a series.